The business-layer object files in VelneNix.Enterprise.BusinessLayer.Objects import many namespaces they no longer use, such as scheduler, plugins, service-layer connections and messages, and message signing. This clutters the files and hides their real dependencies. The imports should list only what each file actually uses.

The usings in this file pull in VelneNix.Enterprise.BusinessLayer.Scheduler, the Shared plugins and plugin interfaces, service-layer Connections and Messages, Entities.Attributes and Shared.MessageSigning. These probably date from behaviour that now lives elsewhere, perhaps in the partial classes being split into numbered parts. I am removing only those imports. I keep ConfigurationManagement, Interfaces, Shared, DAL, Entities.Base and Metadata, WebCommon.Extensions and the System usings. A sibling file gets the same cleanup, and there StaticProxy becomes a using static.

Removing an import risks dropping an extension method or an attribute that is resolved through one of these namespaces. Attribute types from Entities.Attributes need particular care. The test is simply that the project builds with no new errors or ambiguity warnings. Nothing at runtime changes, since using directives affect only how names resolve.